The channel logger scope's LogNames reports each channel id with its log name. That tells callers nothing about where the logs actually went. People collecting traffic logs need the file name and URI the uploader used for each channel log, so they can find and link the uploaded files.

IChannelLoggerScope.LogNames currently yields pairs of (channelId, logName). The doc comment says it "pairs each channel id with its log name". Consumers of a scope want to locate the stored logs after upload, and a channel id plus an internal name is not enough for that. What they need is the file name and the URI the uploader assigned. I could add a second property that carries URIs alongside the existing one. That would leave two collections that callers must match up by hand, and the channel id matters little once the log is uploaded. So I am changing the tuple to (fileName, uri) and rewriting the summary to say it gives the uploader's file name and URI of each channel log.

This changes the interface, so every implementation of IChannelLoggerScope has to produce the new tuple. Each caller that reads channelId or logName from the entries also has to change. I still need to look for those callers. One case to handle is a log that has not been uploaded yet, or whose upload failed; the implementation probably has to choose whether to leave it out or report it with no URI. A test should create channel loggers, dispose the scope, and check that LogNames returns the uploaded file names paired with their URIs.